Rearranging the import statements gives different results depending on where the caret is. With the caret above the blank lines under the usings, an extra blank line is left beside the one the command inserts. With the caret elsewhere, the command deletes blank lines near the caret, not the ones under the usings. The result should always be the sorted groups followed by exactly one blank line, wherever the caret sits, including the document's last line. Separately, running the command should no longer make every failed assembly load in Visual Studio quietly return this add-in's assembly.

Right now, when there is an active document, the command hooks `ResolveAssemblyEventHandler` onto `AppDomain.CurrentDomain.AssemblyResolve` so that the configuration section type can be found. It never unhooks it, so every run stacks another handler on the domain. The handler returns `Assembly.GetExecutingAssembly()` for whatever name is asked for. After one run, any assembly that fails to resolve anywhere in the process comes back as this add-in. That can make a missing assembly look loaded when it isn't, and the error only shows up later.

I'll do two things. First, I'll unsubscribe in a `finally` on the try block that reads the configuration, so the handler only lives while it is needed. Removing it with a fresh `ResolveEventHandler` over the same target and method is fine, because delegate equality compares those. Second, I'll narrow the handler: it parses `args.Name` with `AssemblyName` and compares the simple name to this assembly's name. On a match it returns the assembly, otherwise null, so other resolvers and the normal failure still apply. I'm comparing simple names rather than full display names on purpose, since the configuration system may ask without version or key details.

The blank-line bug comes from how the cleanup gets its selection. It takes `doc.Selection` and calls `LineDown(true, 1)` from wherever the caret already is. Moving `startUsingsEditPoint` down a line does nothing to the selection. So the blank run that gets examined and deleted is whichever one sits under the caret. I could try to drive the deletion from the edit point instead, but the existing loop is written against `TextSelection`. The smallest fix is to move the selection to a known line first. I'll record `endUsingsLine` from `elem.EndPoint.Line` each time an import element is processed, so it ends up as the last using's line. Then I'll call `selector.GotoLine(endUsingsLine + 1, false)` before extending the selection. The comment there should say "the line below the import statements", not "the current line".

Edge cases: `endUsingsLine` starts at 0. The cleanup only runs when `startUsingsEditPoint` is non-null, which is probably only set once an import was seen, so the 0 should never be used. A caret on the final line used to leave the selection with nowhere to go, and that case should now behave like the others. The config handler comment above the subscription also needs rewriting to describe the new lifetime.

Tests should pin the output for caret lines 1, 5 and the last line, 16. All three should produce the same text: the sorted groups, then exactly one blank line before `namespace App`. The old expectations differed by caret position, and that difference was the bug. I also want a test that runs the add-in and then checks that loading a nonexistent assembly still throws `FileNotFoundException`, proving nothing is left hooked that answers for arbitrary names.